When a drawing's opacity is set to a percent, a trend line made again from the saved drawing can come back with a different percent. Setting 35 reads back as 34, and 50 as 49. The saved colour should bring back exactly the percent the user set.

Today the percent is stored as the colour's alpha, and both directions truncate with integer division. `_opacityPercent` starts as `A * 100 / 255`. The setter writes `_opacityPercent * 255 / 100`. So 35% is written as alpha 89, and 89 reads back as 34. Likewise 50% writes 127, which reads back as 49. Each direction loses up to one unit, and the two losses add up, so the round trip falls short.

I'll round to the nearest in both directions: add 50 before dividing by 100 on write, and 127 before dividing by 255 on read. Alpha steps (100 over 255 of a percent) are narrower than one percent, so every percent from 0 to 100 survives the round trip, and 0 and 100 still map to 0 and 255. With rounding, 35% writes alpha 89, which reads back as 35. The read stays nullable-safe, because adding to a null `Color?.A` stays null and falls to `?? 0`. Both doc comments need rewording. A test should set 35 on a `MainThreadTrendLine`, build a new one from the same json, and expect 35.